Several helper members in the Agenda main form code have names that describe the wrong thing, and this makes the wiring hard to follow. The portal-button click handler is called as if it selected files, with fields named ExpectedValue and FileName, even though it carries a portal key and an address. The resize and timer handlers are named after events they are not attached to. The folder-choosing method is called Download, and a comment refers to Subscription.A instead of SendFormAsync. I want these names to match what each member actually does, and behaviour must stay exactly as it is.

Right now the nested class FileSelectionHandler holds ExpectedValue, FileName and Layout. Its OnClick passes FileName to SetSessionState and also passes whether ExpectedValue equals Resources2.Texts.CQ(). In MainForm it is created once per portal button in the TabKeys loop. ExpectedValue gets the tab key and FileName gets the label from WebSessionManager.LabelMap, which MainForm's comment calls the address. Nothing in it involves a file, so the class name and both field names mislead anyone reading the code. LayoutHelper.OnOwnerSizeChanged is subscribed to SummaryPanel.Resize, not to an owner size change. OnHideBannerClicked is subscribed to BannerTimer.Tick, not to a click. In ItemSelectionHandler, Download only calls FolderPicker.ChooseClientFolder and then refreshes the documents filter, so its name overstates what it does. Its parameter bootstrap is passed straight through as ChooseClientFolder's last argument. Calling it forceChoice describes how the caller uses it better, because MainForm passes its "chiedi" flag there.

I'll rename the members in place rather than restructure anything. Each handler already has exactly one job, so changing the names is enough. The new names are PortalButtonHandler with Key and Address, OnSummaryPanelResize, OnBannerTimerTick, and ChooseFolder(owner, forceChoice). I'll also update the comment in OnClick to use the new field names. The comment above the ConfigurationDialog should name SendFormAsync, since that is the delegate actually handed to it.

All of these are internal methods and public fields of private nested classes, so the only call sites are in MainForm and inside this file. In MainForm those are the PortalButtonHandler initializer in the button loop, the SummaryPanel.Resize and BannerTimer.Tick subscriptions, and ChooseDownloadFolder. Inside this file there is the lookup path that calls ChooseFolder(owner, false) when owner is not null. The argument order and values stay the same everywhere, so behaviour is unchanged. The comparison against CQ(), the null owner falling back to FindSavedFolder, and the early null return all remain as they are.

This change has no logic to test on its own. The useful check is that the build succeeds with no references left to the old names. Existing behaviour should still hold: a portal button click calls SetSessionState with the label and the key comparison, a resize re-centres the panel, a timer tick hides the banner, and choosing a folder refreshes the documents filter.